The order-import code for several ERP versions repeats explicit casts to OrderIndexCommonResult on every use of the order, such as `((OrderIndexCommonResult)order).createTime`. The same pattern appears with `((IQuery)db)` in other importers. These casts make long lines hard to read and make the parameter-binding logic hard to review. The aim is to clear out this noise across the A8, HH and CM importers. Every SQL parameter, log entry and relation row must stay exactly as it is today, because these paths write bills into customer ERP databases.

Right now the A8 V99 import routine casts `order` to OrderIndexCommonResult before nearly every field access. That includes createTime, StorageId, orderID, payName, dlyCorpCode, dlyCorpName and finalFee. Other lines in the same method, such as `order.orderItems`, already use the variable directly. This mix suggests the declared type of `order` already gives access to these members and the casts do nothing. The HH V133 header writer and the HH base importer have the same pattern, and the CM purchase writer instead wraps `db` in `((IQuery)db)` for every AddInParam call.

The cleanup itself is simple: use the variable directly wherever the cast adds nothing. Before removing each cast, I need to confirm it is really redundant. The compiler checks that the member exists. It will not catch a derived type that hides a member with `new`. In that case, dropping the cast would quietly bind to a different field. I still need to check the order types involved for hidden members. I also need to confirm that `db` in the CM writer resolves AddInParam to the same method as IQuery does, and not to a separate overload or an explicit interface implementation.

The trickiest spot is the payment-detail parameters Total and NTotalMoney. Today they are written as `((object)…finalFee).ToDecimalIfNull(decimal.Zero)`. The `object` cast selects a specific extension overload. Without it, overload resolution depends on finalFee's declared type and could pick a different ToDecimalIfNull. I need to check which overload is chosen for that type. It must still map null to 0 and parse the same values, because the comment above those lines promises that a null finalFee is passed as 0.

Some behaviour must stay exactly the same after the edit. createTime is still overwritten with the date formatted as "yyyy-MM-dd 00:00:00.000" before the excluded-warehouse check. That normalized value then feeds AddOrderDetail and AddOrderDetailDlyFee. Orders in an excluded warehouse still get addRelation, UpdateSyncTag and a log entry outside the transaction, and return "1". CustomerTotal and NCustomerTotal still receive raw finalFee. getErpNumber still takes orderID when no ERP number is given. In the HH importer, the address fields still fall back to empty strings and the gathering date still defaults to today.

I am deliberately not using this pass to change types, signatures or control flow. Changing parameter types to remove the need for casts elsewhere would affect callers outside these files. It would also turn a readability cleanup into a behavioural change. The other importers that carry the same pattern get the same mechanical treatment so the codebase stays consistent.

For tests, the best check is to run an import against a recording db double and compare the full list of parameter names and values before and after. The cases should cover a normal order, an order with null finalFee (expecting 0 for Total and NTotalMoney, and null passed through for CustomerTotal), an order in an excluded warehouse (expecting "1" and the relation, sync-tag and log calls), and a missing ERP order number (expecting the generated number). For the CM writer, a test should confirm that Total still equals finalFee plus cutOffMoney and that BillTotal keeps finalFee.